The Belnetia wizard home page still points at the old shared library for its settings and helpers. The auto-logon checkbox reads and saves its value through LanriVo.Config. The Help button and the online-support link open pages through SOSLibrary's ExplorerProcess. The upgrade-subscription link calls into SOSLibrary.SosClasses. The rest of the application has moved to the VALSAFEN library, so this page is out of step. The auto-logon choice may be saved in a different place from where the rest of the app looks for it. The page should use the same library as everything else, with its visible behaviour unchanged.

On load, this home page sets chkAutoLogon.Checked from LanriVo.Config.AutoLogin. Later, chkAutoLogon_Click writes the checkbox value back to that setting and calls LanriVo.Config.Save(). The Help button and lnkOnlineSupport each build an ExplorerProcess from SOSLibrary with a URL from LanriVo.AppSettings and start it. lnkUpgradeSubscription calls SOSLibrary.SosClasses.Proxy.UpgradeAccountSpace with Global._Account. The rest of the application uses VALSAFENLibrary, so these references are leftovers. The config reference matters most. If another part of the app reads auto-login from VALSAFENLibrary.Config, this page will show and save a value nobody else reads.

I will point the config read and write at VALSAFENLibrary.Config. ExplorerProcess will come from VALSAFENLibrary. The proxy call becomes VALSAFENLibrary.ValsafenClasses.Proxy.UpgradeAccountSpace. I considered keeping a thin wrapper or a using-alias so the old names still resolve. That would hide the dependency and leave two config sources in play, so I'd rather switch the references directly. I'm leaving the LanriVo.AppSettings and LanriVo.ImageResource lookups alone. The captions, URLs and background image are branding values, not settings or helpers, and nothing here says they move.

Before relying on this, I need to check that VALSAFENLibrary.Config has an AutoLogin property and a Save method. ExplorerProcess must take a URL string and have Start, and ValsafenClasses.Proxy.UpgradeAccountSpace must accept the same account type as Global._Account. The project also has to reference VALSAFENLibrary. There is one edge case: users who set auto-logon under the old store. If VALSAFENLibrary.Config keeps its data somewhere else, their saved choice may not carry over. Whether a migration exists still needs a look.

For tests, a saved auto-login value should be reflected in the checkbox when the page loads. Clicking the checkbox should persist the new value through VALSAFENLibrary.Config, and a fresh load should show it. Help and online support should still launch their configured URLs. The upgrade link should still pass the current account through.